The helper on W3.RectangleOps that sets an oriented rectangle's up vector is called `bDg`. The name says nothing, so every label-placement call site in the tree, radial and other layouts is hard to read and easy to misuse. It should have a descriptive name that states what it does.

Every caller passes an OrientedRectangle and then two doubles taken from a direction vector. In the tree layout these are the negated up components, -up.GetX() and -up.GetY(), applied to each node label's layout before the label is offset. Another caller reverses the up vector this way to turn a box by 180 degrees and then restores its center. So the method sets the up vector, and `SetUpVector` is the honest name. I am renaming it, not wrapping it in an alias, so the cryptic name disappears from the codebase entirely.

Behaviour must not change. Argument order and signs stay exactly as they are at each site, including the negations. Besides the tree layout file, I need to update the radial layout, the segment-rotation code, the label-direction helpers and the layout transform code that converts label.DQa. I also need to search for any other callers. A build catches any site I miss, and existing layout tests should give identical label positions.